In the designer's engine view I can add buttons, table views and menus from the right-click menu, but I can't drag them afterwards. Pressing on a node and moving the mouse leaves it where it is, and releasing never updates its position or the property grid. Layouts can only be fixed by typing numbers by hand. I want press-drag-release on any placed node to move it with the mouse and commit the new position on release. Pressing on empty screen should not drag anything.

The message filter already has most of what a drag needs. On left-button up it checks `startFlag`, calls `curSelectUiObj.moveEnd(x, y, startPt, form.getPropertyGrid())`, and then resets the flag and `startPt`. Nothing ever sets `startFlag` to true, though, so that branch is never reached and `startPt` stays at zero. On button down the filter only forwards the press to `curShowUiObj.onMouseDown`. On mouse move it only forwards to `onMouseMove` and sets the cursor. So the drag state exists, but nothing starts a drag or feeds it.

I'll start the drag in the button-down branch. When `onMouseDown` reports the press as handled, the tree has recorded the hit node in `curMouseDownUiNode`. If that node is not the root, I make it `curSelectUiObj`, store the press point in `startPt` and set `startFlag`. The root stands for the empty screen, so a press there should not move it. I'd rather take the node the tree's own hit-test produced than run a second hit-test in the filter. While `startFlag` is set, the move branch calls `curSelectUiObj.move(x, y, startPt)` before forwarding the move as usual. Button up already calls `moveEnd`, and it now also clears `curShowUiObj.curMouseDownUiNode`. Otherwise a stale pressed node would keep capturing later moves instead of letting them hit-test again. The file also needs to import the `ui_designer.ui` namespace.

A test should add a button, then press on it, move and release. It should check that the button's position changes and that the press node is null afterwards. It should also check that pressing on empty space leaves the root unmoved.